In the portal's "my reviews" view, each review's lesson date shows the moment the review was written, not the date the lesson actually took place. Users see misleading dates. The date shown should be the real lesson date, whenever that lesson can still be found.

Right now the mapping into MyReviewDto sets LessonDate from x.CreationTime, which is the review's own timestamp. A review is often written after the lesson, so the two dates differ. The correct value is the lesson's LessonDate. Each review already carries a LessonId, so I can look the lessons up. I'll gather the distinct lesson ids from the reviews and fetch them in one _lessonRepository.GetListAsync call with a Contains filter. Then I'll build a dictionary from id to LessonDate. A single batched query is better than querying per review, which would be N+1.

If a lesson is missing, for example deleted or filtered out by the repository, I don't want to throw. GetValueOrDefault falls back to CreationTime, so those reviews keep the current behaviour. A test should check that a review's date equals its lesson's date even when that differs from CreationTime. It should also check that a review with no matching lesson still returns its CreationTime.